When a payment or a table action records the logged-in staff member, it often cannot find who is logged in. The bill then shows "Không xác định" and no staff id is saved. The current staff member should always be found while someone is signed in.

Right now both places look up the login view model the same way. They scan Application.Current.Windows for a window whose DataContext is a LoginWindowViewModels. That only works while such a window is still open with that DataContext. Once the login window is closed or replaced after sign-in, the lookup probably returns null. At the checkout site, currentStaffId then becomes null and currentStaffName falls back to "Không xác định". At the other site, staffId is null and the code drops into the !staffId.HasValue branch. Any run without real windows, such as tests, hits the same problem.

I would rather take the view model from one shared place than from whichever window happens to be open. So both sites will read Application.Current.Resources["Login_ViewModel"], cast with as. The first site keeps its Dispatcher.Invoke. I still need to check that this resource is actually registered and filled in at login, or the fallbacks will still fire. A missing key gives null, and the existing null handling covers that. A test should confirm that staff id and name come from the shared view model when no login window exists.